The fan menu and the list menu both pick menu entries by bare numbers: 1 for options, 2 for credits, 3 for quit, and 0 for start in the list menu. Nothing ties those numbers to their meaning, so reordering an entry silently breaks both menus. Each entry should be referred to by name instead.

Right now FanMenuController calls ChangeSelectionAbs with the literals 1, 2 and 3 in OpenOptions, OpenCredits and QuitGame. OpenOptions also compares currentIndex against 1, and OpenCredits compares it against 2. UIListMenu's ExecuteAction switches on selectedIndex with cases 0 to 3. Its comment says those numbers must match the child order of the list and the itemIndex values on the hover handlers. The same meaning is spread across two classes as magic numbers, with only a comment to keep them in sync.

I'll use one shared MenuAction enum with Start, Options, Credits and Quit, declared in that order so the values stay 0 to 3. Both classes will cast to and from int at the boundaries. ChangeSelectionAbs, currentIndex and the hover handlers' itemIndex stay int, so nothing else has to change type.

Some things stay as they are. OpenCredits calls ChangeSelectionAbs before its own index check, which makes the check redundant, and I'm leaving that alone. The hover handlers still set itemIndex as plain ints, so I'll look at whether those should use the enum too.

A test should check that each MenuAction value equals its child position and that each action selects the expected index.